The watches feature is still switched off. Its startup wiring sits commented out under "pending #8", so the watch tables are never created, the watch engine never runs, and the watch, delivery and page-watch routes do not exist. Heartbeat pings are affected too: the handler never looks at any watch, so every ping counts as a miss and no heartbeat watch ever records that it was seen. The feature should be turned on fully, at startup and in the heartbeat path, so that watches can be configured and delivered and heartbeats reach their watches.

Startup currently creates the ping-monitor and start/stop tables and registers those hosted services. Every Watches line is commented out: the namespace alias, `WatchStore.EnsureTablesCreated()`, the `WatchEngine` registration, and the three endpoint mappings. The heartbeat handler has the same problem. Its pattern check, its store read and its match loop are all commented out, so `matched` stays false and the handler always reports a miss. The fix is to bring this wiring back in both places together. If I enable only startup, heartbeats still miss everything. If I enable only the heartbeat path, it reads tables that nothing has created.

I keep the existing layout instead of inventing a new one. Table creation stays before Build, because the comment there says hosted services expect their tables when they start. The engine is registered as a singleton, and the hosted service resolves that same instance, following the StartStopWatch pattern. A plain `AddHostedService<WatchEngine>()` would give a separate instance, which endpoints could not inject. The three mappings go next to the other endpoint registrations, so whatever restriction the comment there describes probably covers them as well. Other files with "pending #8" markers probably need the same treatment, and I should search for any that remain.

Tests should pin down the heartbeat behaviour. A key that fails `KeyPattern` returns false. A watch with no "Key" setting never matches a non-empty key. A key of the wrong length, or with the wrong bytes, gets `continue`. When several heartbeat watches share a key, each one gets "heartbeatLastUtc" in round-trip "O" format, and the handler returns true. On the startup side, a test should check that the engine resolves to the same instance as the hosted service and that the watch routes respond.